The auxiliary tables behind articles and costs have no coverage through the service. These are the article assortment, the area, the article-kind-by-stock table, the cost centre, the kind of cost and the fourth cost type. Nothing checks that a user can add a record, find it by code, change it and have it saved the way the desktop screens save it. Each of these six screens should work end to end through the service, and the resulting stored-procedure calls should carry exactly the codes and names the database expects.

The test class already checks other code tables with the shared `DodajNajdiIzmeni` helper. It takes a mask type, a screen key, a code, field names, values to add with, and values to edit to. It returns what the screen shows after the edit and leaves a SQL log. The earlier tests end by asserting on calls such as `SP_IzmeniVidProdObj` and `SP_IzmeniTipKomint`. The article auxiliary tables and the cost tables are not yet exercised this way. The masks involved are `MaskAsortiman`, `MaskOblast`, `MaskTipArtZal`, `MaskTrosokMesto`, `MaskTrosokvid` and `MaskTrosok4Tip`. I need to confirm each one can be opened under a screen key, probably "a-asortiman", "a-oblast", "a-tipartzal", "a-trosokmesto", "a-trosokvid" and "a-trosok4tip". That wiring may need changes outside this file. Why `MaskTrosokvid` has a lower-case v is unclear, but the test has to use the name as it stands.

I will group the tests the way the menu groups the screens. One test covers the three article helper tables and one covers the three cost tables, rather than one test per table. That keeps them in line with the neighbouring tests. It also lets one `Assert.Empty(Poraki)` catch any stray message across a whole group.

The stored-procedure text is where the risk lies. The assortment and the area pass their codes quoted, as '7' and '8'. The article-kind table and all three cost tables pass theirs unquoted, as 3, 5, 6 and 9. The assertions have to pin that difference, because the desktop calls are built that way. The casing differs too: `sp_IzmeniAsortiman`, `sp_IzmeniOblast` and `sp_IzmeniTipArtZal` against `SP_IzmeniTrosokMesto` and the other cost calls. Those strings have to match what the masks actually emit.

The article-kind table has four fields: the name plus three D/N flags for purchase price, sale price and whether stock is kept. In the edit I pass Nothing for the name and the first two flags and change only the stock flag to N. The result must be "Usluga|N|D|N" and the log must carry the untouched values. That shows fields not being edited keep their stored values and are not blanked.

The cost tables have a wrinkle. The cost centre's unit and capacity appear only in the agriculture setup, and the cost kind's type appears only in one firm's setup. The default setup should still save cleanly with only the name field and no messages. I will note that in a comment so nobody later adds those fields to the default-case test. The assertions need to cover three things. The add-then-edit round trip must return the edited name. No messages should appear. Each update call must carry the exact code and new name.